The Settings menu has a screen zoom entry, but choosing it does nothing usable yet. Users on large or high-resolution monitors need to enlarge the zither window and its sheet, and some want it slightly smaller. Picking the entry should ask for a zoom factor between 0.8 and 2.0, shown with the current value. A valid number should rescale the window and redraw the sheet right away. Cancel or an empty entry should change nothing. Bad or out-of-range input should give a clear warning in the chosen language.

The zoom state already exists. VGFaktor holds the current factor, and ZitherVergrösserung.Vergrössern() appears to rescale the form from its design sizes using that factor. What is missing is the click handler for mnuEinstellungenVergrösserung that lets the user set the factor. I follow the same pattern as the new Stück menu handlers in the other file. They call InputBox with translated prompts through frmZitherSprache.UebersetzenSatz and UebersetzenWort, place the box relative to Me.Left and Me.Top, and treat an empty result (which is what Cancel returns) as "leave unchanged" with an early Exit Sub. The default value is Format(VGFaktor, "0.00"), so the user starts from the current setting.

For parsing, I assign the string straight to the Single inside a Try. If VB's conversion throws, I show a message telling the user that a comma was probably typed instead of a point, then exit. The prompt itself also warns to use a point and not a comma. I don't try to accept commas myself, because the conversion depends on culture and I would rather not guess. I should check on a German-locale machine which separator the conversion actually accepts, because the warning text assumes a point.

The range check is inclusive: Faktor >= 0.8 And Faktor <= 2. Only inside that range do I set VGFaktor, call Vergrössern, and redraw with NotenblattZeichnen(ObersteZeile) so the visible rows stay where they are. Anything outside the range gets a translated "out of range" warning and changes nothing. The new sentences still need entries in the translation file so French and English users see translated text. Tests should pin down that Cancel or empty input changes nothing, that 0.8 and 2.0 are accepted, that 0.79 and 2.01 are rejected, that non-numeric text shows the error, and that a valid entry redraws the sheet.